This source file imports several framework namespaces that nothing in it seems to use: the data type, presentation constraints, filters, menu and menu rule attribute namespaces. The unused imports clutter the header and raise unused-using warnings. The file should import only what it needs and behave exactly as before.

The file opens with a block of using directives at file scope, outside any namespace. Because they sit outside the namespace, they resolve from the global root. That means the ambiguity with the ZenbeFen.Components.BrinoLin namespace, which other files handle with global:: qualification, does not arise here. So the only job in this file is pruning. The DataType import and the four PresentationComponents imports are probably leftovers that no type in the file refers to. The Framework, Attributes, ProtocolSpecific, HART and EDD attribute imports look like they stay in use.

Before I drop each one, I need to confirm nothing relies on it indirectly. An extension method or an attribute class used without its "Attribute" suffix can depend on an import without obviously naming it. Removing such an import would either break the build or quietly change which overload the compiler picks. The check is a clean build with no new errors, and fewer unused-using warnings for this file. Existing tests should pass unchanged, since no behaviour is meant to change.